Ship movement and arrival code still sets location and heading with bare integers (1 for location, 0–3 for shipDirection). Anyone reading it has to remember which number means north or "at a system". Replace these magic numbers with named values so the intent is readable, and so the code stays consistent with the rest of the game's direction and state handling.

When the ship arrives at a system, this code clears targets and sets GameState.location to 1. While moving through the cosmos grid toward sys.x or sys.y, it sets shipDirection to 1 for increasing X, 3 for decreasing X, 2 for increasing Y and 0 for decreasing Y. That matches the convention elsewhere, where 0 is up, 1 right, 2 down and 3 left. The numbers work, but nothing in the code says what they mean. The same codes are repeated across the body movement, the galaxy generator and RockBlaster, so one wrong digit in any of them would go unnoticed.

I'm switching to the shared Constant.NORTH/EAST/SOUTH/WEST values and GameState.AT, to match the sweep happening in the other files, and I'm not defining local names here. Values must not change, because saved direction codes and the generator's switch depend on them. I need to confirm that GameState.AT equals 1 and that the compass constants equal 0–3 as used. A test should check that moving toward a system with a larger X sets EAST, and that arriving sets location to AT.